When I pick a file in the file browser, the calling screen never receives it. Today the choice depends on a handler attached to a browser object created in the caller, not the instance Android actually shows. The chosen file's path should come back reliably to the screen that opened the browser.

At present the caller builds a FileBrowserAndroid instance, hooks file_browser_OnFileChosen to its OnFileChosen event, and then starts the activity with StartActivity through an Intent built from file_browser.Class. Android creates its own instance of that activity, so the handler I attached is on an object that is never shown. The callback therefore probably never fires in the caller. The dependable way is Android's own result channel. I start the browser with StartActivityForResult, using request code 1, and override OnActivityResult. When resultCode is Result.Ok and data is not null, I read the "file_scelto" string from the extras and pass it to file_browser_OnFileChosen with true. That lets me keep the existing handler logic.

On the browser side, it has to call SetResult with an Intent carrying "file_scelto" before Finish. This applies both to the select button and to tapping a file in the list. The hard-coded "ceppo.doc" has to go. A cancel or back press gives no OK result, so nothing is passed on. I leave the event subscription in place. It is probably dead but harmless. A test should pick a real file and check that the caller gets the full path, and that cancelling delivers nothing.